When the live-object listing reaches an active SpriteRenderer whose sprite has no name, such as a frame built at runtime, it prints "sprite" followed by two spaces before the size. The line should read the same as for named sprites, with single spacing, so people and tools can read or match it reliably.

For each active object with an enabled SpriteRenderer and a sprite, the listing builds its text as "sprite", then the sprite name, then the rect width×height, alpha and sorting order, all joined by single spaces. When the name is empty, the space before the name and the space after it end up side by side. Sprites made in code often have no name; the camera feed that now reaches Thumbnail, camImage and RawImage is probably one such case. Those lines then look unlike every other sprite line and are harder to match.

I could branch on string.IsNullOrEmpty, but it is simpler to join "sprite " with the name and Trim the result inside the interpolation. An empty or null name then collapses to "sprite", and a named sprite keeps "sprite <name>". The only other effect is that trailing whitespace in a name is also dropped, which is harmless. A check should confirm that a runtime sprite lists as "sprite 320x240 alpha …" and that named sprites list exactly as before.